The Android project's source files have piled up using directives that nothing references, and some lines treat a static class as a namespace. This clutters the code, produces compiler warnings and makes dependencies hard to read. Trim each file's imports down to what it actually uses, with behaviour unchanged.

This relationship form fragment imports four namespaces it probably no longer uses: PrineVan.Mobile.Core.Properties, PrineVan.Mobile.Core.UI.Widget and its Utilities sub-namespace, and PrineVan.Mobile.Droid.Container. The configuration, checklist, ORM, controller and form-activity imports are still needed and stay. The cleanup is project-wide, so other files get the same treatment. Where a file wants the members of AndroidApplication or Core.Application, I turn the directive into a using static rather than drop it, because those types appear to be classes, not namespaces.

Before deleting each import I check that no type in the file resolves through it, including extension methods and attribute types, since those are easy to miss. This is a compile-only change, so no new test is needed. A clean build with no new errors, and the existing tests passing, is the check that counts.